When a numeric box clamps an out-of-range entry to MinValue or MaxValue, the ValueChanged event reports the rejected out-of-range number, not the value actually stored. It also fires based on that number, not on whether the stored value changed. Listeners, such as the spinner's up/down buttons, should see the clamped value.

In the Value setter, an input below MinValue is stored as MinValue, and one above MaxValue as MaxValue. lastValidValue is updated to match. But the check and the event still use the incoming value. So the event fires whenever oldValue differs from the raw input, and it hands subscribers a number the control never holds. If the box already sits at MaxValue and someone types something larger, the event fires again with a bogus value, though nothing changed. I'll compare oldValue against the clamped bound and pass that bound to ValueChanged in both branches.

The spinner's Up/Down handlers also change. They stop at the bounds and format with DecimalDigits, so steps through them should no longer go out of range. Typed input can still overshoot, so this fix still matters. Tests should cover four cases: a value above MaxValue raises ValueChanged with MaxValue; a repeat while already at MaxValue raises nothing; and the same pair of cases for MinValue.